Pressing the headset's return key (Escape) should go back exactly one screen, the same way posting GLOBAL_ONBACK does today. It currently seems to trigger back more than once. The second back finds no view left to return to, and that fails. Navigation from the home page should leave cleanly.

Today the test reaches the "go back" step by posting NotificationDefine.GLOBAL_ONBACK straight to the NotificationCenter. That skips the real input path, where the headset's return key is mapped to Escape. The problem is probably in how the key is polled. If back fires on every frame the key counts as down, or on both press and release, one physical tap leads to two back requests. The second one then runs against an empty view stack and throws. The fix I intend is to trigger back once per press edge, on key-down only, rather than adding a guard inside the back handler for an empty stack. The guard would hide the double dispatch and leave it in place.

The test should drive the real path. It presses Escape, runs one frame, releases, and runs two more frames so that any extra dispatch on release or on a later frame would show up. It clears TestStart.Exceptions beforehand, asserts no exceptions afterward, and still expects willEmpty to reach exactly 1.